The scenario UI class carries leftover clutter. The scenario-open routine and `CloseScenarioInGame` each build a `List<GameObject>` called `obj` that is never used. Both also copy the result of `FindObjectsOfType<Transform>()` into a local array that is only looped over once. The four reflection helpers (`GetStage`, `GetStage2`, `GetStageEnglist`, `GetStage2English`) keep a `Type` local that serves a single call. I want these spots tidied so the code is easier to read and throws no unused-variable warnings, with behaviour left exactly as it is.

Right now two places in this class scan every Transform looking for the main camera. One is the scenario-open flow after `SetRenderSetting(stageNum)`, the other is `CloseScenarioInGame`. Each first allocates an empty `List<GameObject> obj`, which nothing in the visible code reads or writes. Each then stores `FindObjectsOfType<Transform>()` in a `trans` array that exists only to be iterated. The four `GetStage*` helpers likewise keep a `Type t` whose sole use is the following `GetField(stage)` call.

The fix is to drop the dead list, iterate the `FindObjectsOfType<Transform>()` call inline, and chain `scenario.GetType().GetField(stage)`. A foreach over a method call evaluates the call once, so the traversal order and the `Contains("Main Camera")` matching stay the same. Removing `obj` also stops a pointless allocation on each open and close. The null check on `field` stays in place, so the helpers still return null for unknown stage names.

I'm leaving the duplicated camera-search loop and the four near-identical `GetStage*` methods alone. Merging them into a shared helper or a generic method would be a real refactor, and this should stay a purely cosmetic cleanup. I don't need to confirm nothing later in those two methods referenced `obj` or `trans`, because the compiler would flag it anyway. No other file should need changes. There is nothing new for a test to pin down. The existing behaviour worth checking manually is that opening and closing a scenario in-game still finds the main camera, and that stage-name lookups still resolve or return null as before.